Views that work through the list view-model interface cannot clear the list filter to show every item. They also cannot refresh the list or react when the left filter menu picks a new item. They have to reach past the interface to the concrete class. These operations should be part of the interface contract.

The interface already exposes InfoCollectionViewFilter taking a predicate, plus ReLoadData, InitCustomPropInfos and CanLeave. It has no way to remove the filter, no plain refresh, and no hook for the left filter menu's selection change. The base view-model is getting these members. There, the parameterless filter call passes null to the predicate overload, RefreshData refreshes the collection view and notifies bindings, and FilterSelectedItemChanged takes e.NewValue as the LeftFilterKey and re-runs FilterInfos. Callers that hold only the interface should reach them too, so I am declaring them here.

I am adding an overload rather than asking callers to pass null explicitly, because "show all" reads clearer. The event-args parameter defaults to null so code can re-filter without an event. In that case the current key stays as it is. RoutedPropertyChangedEventArgs probably needs the WPF using in this file. Every implementer must now provide these members. A view-model that already had a virtual RefreshData has to override it. Other implementers still need a look. A test should pin that the parameterless filter shows all rows and that a null argument keeps the existing key.